The platform checks in the main window spell out the fully qualified `System.OperatingSystem.IsMacOS()`. Elsewhere the codebase probably uses the short form. These calls should read the same way, so the window code is consistent and easier to scan. Nothing about behaviour should change.

`MainWindow` checks the platform twice. The first check picks `KeyModifiers.Meta` or `KeyModifiers.Control` as the primary modifier. The second decides whether the native macOS menu bar is used or key bindings are added instead. Both calls write out `System.OperatingSystem.IsMacOS()` in full, while the rest of the file uses short type names. The `System` prefix adds noise. I'll drop it and call `OperatingSystem.IsMacOS()` directly. A local helper for "is macOS" would be overkill for two calls.

This only compiles if `System` is in scope. That means an explicit `using System;` at the top of the file or implicit global usings in the project file, and I still need to check which one applies. If any type or namespace named `OperatingSystem` is in scope, the short name would bind to it instead, so that needs a quick look too. Behaviour doesn't change, so no new test is needed. A build and the existing shortcut and menu setup running unchanged on both platforms are enough.